The plug-in host tests cannot coexist with other tests that need their own project configuration. `ProjectConfiguration.Current` can be set only once per process. Whichever test class sets it first wins, and the plug-in fixture then falls back to reading `PluginDir` from a configuration it did not create. Test results therefore depend on run order.

Each test class that needs a configuration should be able to install its own as current for as long as it runs, then put back whatever was there before. The plug-in tests should always get a folder that contains the built `CustomDeletePlugin`. Configuration fakes should be shared across test folders, not copied into each one.

Today `PluginFolderFixture` guards a static `_pluginDir` with a lock and builds the folder only once. `SetUpPluginDir` creates a temp folder and wraps it in `ProjectConfigurationStandIn`, a `DispatchProxy` that answers `PluginDir` and returns defaults for everything else. It then calls `ProjectConfiguration.SetProjectConfiguration`. If that throws `InvalidOperationException` because someone else already set the configuration, the fixture takes `ProjectConfiguration.Current.PluginDir` from that other configuration, creates the folder, and copies the plug-in there. Whether these tests get their own folder depends entirely on order. If another class got there first, the plug-in ends up in whatever folder that configuration names, and that may not suit it at all.

The root cause is the set-once `ProjectConfiguration.Current`. Other tests now want configurations of their own. The BorderControl field sets read field definitions from `Current`, and the Components tests have their own fake configuration. Each class has to own `Current` for its duration, so a single global setter that refuses a second call cannot serve them.

I won't change the production API to allow resetting. Instead I'll use a shared test-side `CurrentConfigurationScope`. It reads the private static `_projectConfiguration` field by reflection, remembers the previous value, installs the given configuration, and restores the previous value on `Dispose`. The scope's comment relies on test classes running one after another, as set up in TestAssembly.cs; that keeps swapping a static safe enough here. The `DispatchProxy` fakes are converging on one `FakeProxy<T>` driven by a dictionary of member handlers. Components drops its `Fake<T>`, and `FakeFieldDefinition` moves out of Core into the shared file. So `ProjectConfigurationStandIn` can go too, and the fixture will build its configuration through `FakeProxy<IProjectConfiguration>` with a single handler for `get_PluginDir`.

With that in place, the fixture becomes simple and instance-based. Its constructor makes a fresh `ralrera-plugins-<guid>` folder under the temp path and copies `BuiltPluginPath` into it, overwriting if needed. It then opens a scope whose configuration answers `PluginDir` with that folder. The fixture becomes `IDisposable`, and `Dispose` closes the scope. The static lock, the cached `_pluginDir` and the exception fallback all go away.

One edge remains. The plug-in factory builds its MEF catalog from `PluginDir` on first use and keeps it for the whole process. If a second instance of the fixture were created, it would point `Current` at a new folder, but the factory would still use the first catalog. That is why the plug-in host tests must keep sharing one fixture instance; I'll say so in the summary comment. Every other member of the fake configuration returns its type's default, so any plug-in code path that reads another setting will see null or zero. That is worth checking if a test behaves oddly. The other test classes need their own scopes as well, such as `BorderControlConfigurationScope`, or they will still collide with this fixture.

Tests should pin down several things. The plug-in host tests must still discover `CustomDeletePlugin` from the fixture's folder, whatever other classes ran first. While the fixture is alive, `ProjectConfiguration.Current.PluginDir` must equal the fixture's `PluginDir`. After `Dispose`, `Current` must be back to its earlier value, so that a following class such as BorderControl sees only its own field definitions.